The watchdog misbehaves in three ways, and the tests do not catch any of them. A watched program whose file name contains a dot, such as a.b.exe, is never matched to its running process. A hung program is not reliably killed and restarted, because checks that fail together do not trip together. Calling start or stop right after the form object exists can fail because its window is not ready yet. The tests should expose each case so the fixes stay in place.

Today the watched process name keeps only the text before the first dot, so "a.b.exe" becomes "a". GetProcessesByName then finds nothing for such a program. The test fixture copies /bin/sleep under a random "wd…" name with no dot, so it never hits this. I will add ".v2" to the fixture name. Every test then runs against a dotted name, which pins down that only an .exe extension is dropped and the rest of the name stays part of the process name.

In the tick, the CPU check resets its counter when it trips. The response check resets and then returns, which ends the tick before the RAM check and the kill check run. So checks that fail together never add up, and a hung program is probably never killed. Once the resets and early returns are gone, a counter keeps tripping on every failure past the limit. Under Mono an idle sleep process reads as not responding, so all three checks fail and the watchdog kills it as hung and starts it again. The restart test therefore first waits for that hang-driven restart and asserts that the old pid is gone from watchedPids(). Only then does it kill the restarted pid by hand and wait for a new one. Killing the first pid directly would race with the watchdog's own kill.

startWatchDog and stopWatchDog wait only until m_wdf1 is non-null, then call Invoke. The handle is created later, in Application.Run. I will make them also wait for IsHandleCreated, and stop waiting if the form is disposed. To hit that window, the onServiceOpened test spins through reflection on the private m_wdf1 field until it is set, then calls immediately. It cannot wait for a handle, since that is the very gap under test.